When looped navigation is on and every cell along a row or column is invalid or inactive, moving the selection up, down, left or right never finishes. The search keeps stepping round the loop and never finds a stopping point, which probably ends in a stack overflow. A full loop with nothing selectable should end cleanly with nothing selected. Non-looped navigation that hits the edge must keep returning nothing, as it does today.

GetNextActiveElement walks one step in the given direction. If the cell it lands on passes IsVaildGuiElement it returns it. If not, it calls itself again with that new cell, kNew, as the element. Per the summary, recursion also stops when a step lands back on the element it was passed. In non-looped mode that works: at the edge the step probably stays on the same cell, so kNew matches the element passed and the walk returns null. In looped mode the step wraps instead. Each recursive call is handed the cell just tried, and the next step has already moved past it, so the stop condition probably never holds. With no selectable cell anywhere on the loop, the walk never terminates.

The fix is to choose the anchor by mode in each of the four directional branches. When kIsLoopedNavigation is set and an element was passed in, I keep passing that same element on. It is the first cell tried, so going all the way round lands on it again and the walk returns null. The very first call has a null element, so it still passes kNew, and that first tried cell becomes the anchor. Non-looped mode keeps passing kNew, so edge handling is unchanged. I also update the summary comment to say which cell the walk stops on in each mode. Tests should cover a looped row or column with every cell inactive returning null, a looped walk that skips inactive cells and wraps to a valid one, and a non-looped walk pinned at the edge still returning null.